The UI test classes each keep their own copies of the same script snippets: opening the inventory, the inventory cell path, placing a building on the clearing, plus small helpers for the player and for counting items. The copies have already drifted. One opening-the-inventory snippet ends with a newline and another does not, and one cell path starts with "tap " while another does not, so a step copied from one class into another can silently become wrong. The tests should share one definition of each, so every test reads the same way and a UI path change is made only once.

Right now WorldTests, GameTests and GameRuleTests each declare private consts and helpers. WorldTests has Inventory ending in "\n", Cell starting with "tap ", BuildOnClearing, and a Player property. GameTests has Inventory without the trailing newline, Cell without "tap ", the same BuildOnClearing with a comment, Player, and an Amount helper that sums playerItems by resType. GameRuleTests has Inventory with the trailing newline, Player, and Amount. Callers in WorldTests and GameRuleTests glue steps together by string concatenation, as in Inventory + Cell + "(1)", and that only works because their Inventory ends in a newline. Take those same pieces into GameTests and they would run two commands together on one line.

I want one home for these, and Session is the natural place. Every test already opens a Session, and Session already exposes a static Find. I'll add public consts Inventory, Cell and BuildOnClearing, and static Player and Amount there, and have each test class use `using static Session;` so the call sites keep their short names. Session needs System.Linq for Amount. A base test class would also work, but xUnit classes here have no common base, and a static import is lighter than adding inheritance just to share constants.

I have to pick one form for the shared strings. I'll take the GameTests form: Inventory with no trailing newline, and Cell as a bare path with no "tap ". A bare path is more flexible, because GameRuleTests uses hold on a cell while others tap it. Without the trailing newline, callers stop relying on concatenation and pass Inventory as its own step argument to Start or Do. Start and Do already take several steps, and multi-line snippets such as BuildOnClearing already go through them, so a snippet with an inner newline as one argument should be fine.

So every use has to change. In WorldTests, Inventory + Cell + "(n)" becomes Inventory, "tap " + Cell + "(n)", in the campfire, fishing, deer and wolf tests. In GameRuleTests, Inventory + "hold …cell (11) 1.1" and Inventory + "tap …cell (1)" become separate arguments. The private copies in all three classes go away. GameTests keeps its own Tree constant, since nothing else uses it. I should search any other test classes for the same duplicated names, because with the static import a leftover private member would quietly shadow the shared one.

There is no new behaviour to test. What matters is that the existing tests still pass with their step lists split this way. That confirms the separate Inventory step opens the panel before the cell tap or hold, and that Amount and Player return the same values as before.